This mark class has dead code and a misleading name. A throwaway RectangleF is created before every branch assigns the real box. LocalBox computes a centred bbox array that nothing reads, and its comment describes it. The line length property is read into a variable named as if it were a width. Behaviour should stay exactly the same, but the code should say what it actually does.

In the box-computing method, outBox is declared and then immediately set to new RectangleF(), even though the Tilling branch and the others assign it before use. That default assignment is noise. I still need to confirm that every path really assigns outBox before it is read. If one doesn't, dropping the initializer turns that into a compile error under definite assignment, which is a useful check in itself. LocalBox fills a four-float bbox array with ±w/2 and ±h/2, but only returns a rectangle at 0,0 of size w×h. The array is never read, and the comment explains this odd behaviour instead of removing it. I delete the array and shorten the comment to the size rule (1.5 × RadiusY, so 15 gives 22.5).

In the drawing code, the value read from PropName.LineLength sits in a variable called lineWidth, which invites confusion with pen width. I rename it to lineLength everywhere it is used in that method, including the early return when it equals 0.0f. None of this changes output. A test should pin that LocalBox still returns (0, 0, 22.5, 22.5) for RadiusY 15, and that a zero LineLength still draws nothing.